When this export routine writes its per-item folders and files under the server's Logs directory, the paths are built with a hard-coded pair of backslashes. On hosts that don't use backslash as the separator, the files land in oddly named directories. The output should sit in a proper nested folder on any platform.

The code builds the folder as `CCO.Server.MapPath("Logs") & "\\" & idName`, and each file as `path & "\\" & fileName`. In VB, `"\\"` is not an escape: it is two literal backslash characters. On Windows the doubled separator is probably tolerated. On a non-Windows runtime, backslash is an ordinary character. There `Directory.CreateDirectory` makes a single directory whose name contains the backslashes, and `fileItem.Save` writes a flat file with a mangled name next to it.

Replacing the single character would still hard-code Windows. `System.IO.Path.Combine` uses the platform separator and avoids doubling one, so I use it for both the folder and the file. One edge case is that `Path.Combine` returns the second argument alone if it is rooted, so a `fileName` taken from the element content should still get a look. Other `"\\"` concatenations elsewhere in the file probably need the same treatment. A test should export an item with related files and assert that each file exists at `Path.Combine(Logs, idName, fileName)`.